The sick-days loader stores its roster values under the German name Krank, while the sum enumeration now gives each sum a separate name for the key a loader stores its result under. Loaders should name that storage key so the code reads consistently, without changing where the sick days end up.

Right now this loader takes corrections from the time account with formula drWeiterbildung. It then calls LoadSumData with the fixed key eSum.Krank and SummenDAL.SumArt.SickDays, whatever sumart the caller passes. The enumeration now carries several names for one bit: German, English, and the storage key. SICK is declared as an alias of Krank, so both resolve to the same 1L << 3 value. I want the loader to say SICK, as the other loaders now say FREE_SA, FREE_WE and FREE_FORCE. That way anyone reading it sees it is a storage key, not a column caption. I also need to update the summary comment so it names SICK.

Because the two names share one value, the call stores into exactly the same SummenMatrix slot as before. The override of sumart for the SickDays load also stays as it is. Flag checks and lookups elsewhere are unaffected. A test should pin down that eSum.SICK equals eSum.Krank. It should also check that loading with any sumart puts sick-day values under that same key. MakeDictContractWithKorr should still receive the caller's sumart.